The editor's ribbon page header holds only the user status and the login button. Users need to reach program information and help/question entry points from the same header strip, next to the login button, so they are always visible whatever ribbon page is open. Add two header buttons for this, placed after the login button and working like the other ribbon items.

Today the designer code for the editor creates `bar_btn_login` as a DevExpress `BarButtonItem`, registers it in the ribbon's item collection, and adds it to `ribbon.PageHeaderItemLinks` after `user_status`. Nothing else sits in the page header, so there is no place there for information or help. I'll create two more `BarButtonItem` fields, `bar_btn_info` and `bar_btn_question`, alongside the login button. Each has to be registered in the ribbon's items array, because a `BarButtonItem` that has a link but no registration in the manager does not behave properly. Then I add both to `PageHeaderItemLinks` right after the login link, so the order becomes status, login, info, question. Putting them in the page header rather than on a ribbon page keeps them visible from every page, which is the point.

Other parts still need doing. That means setting the captions, glyphs and IDs in the property-setting block, declaring the private fields at the bottom of the designer file, and wiring `ItemClick` handlers in the code-behind. A test could reach the items through reflection, the way the existing login test does with `Item(package, ...)`. It should check that both links exist in the page header in that order and that clicking each one runs its handler without error.